Reading character data from a DB2 CLOB goes wrong in two cases. When the CLOB is null, the read does not return a clean empty result. When a multi-byte character is split across two fetched chunks, the text comes back corrupted. Reads should return zero characters for a null CLOB and decode split characters correctly.

The read method lazily calls readClobData and resolves a null column encoding to con.Communication.ServerEncoding. It then loops, fetching chunks into dataBytes and turning each chunk into chars with encoding.GetChars. That call is stateless, so if a chunk boundary falls inside a multi-byte sequence (for example UTF-8), each half is decoded on its own and produces replacement characters. Separately, nothing stops the loop when clobData is null after initialization. I'll return 0 right after readClobData in that case, which also avoids any further use of clobData.

The fix is to make one Decoder from the encoding before the loop and call decoder.GetChars for every chunk, passing isComplete as the flush flag. The decoder then carries partial byte sequences over to the next chunk. Recreating the decoder for each chunk would throw that state away. A test should read a UTF-8 CLOB whose chunk boundary splits a character and check that the text is intact. A second test should check that a null CLOB returns 0. I also want to confirm whether isComplete is ever true when the last chunk is decoded. If it isn't, leftover bytes are never flushed, and that needs a look.